The lobby collection content code, along with several other lobby panels, decides how to render items and monsters by comparing against bare integers. Item type is checked against 1 to 4 for material, suit, mask and bot. Grade is checked against 2 and 3 for rare and unique. The reward category passed to the description and icon lookups is a literal 7. Readers have to memorise what each number means, and the numbers can drift out of step with the item data definitions. The checks should name their meaning directly. Rendering behaviour must stay exactly as it is now.

The collection content class does several jobs. It builds the item label with PublicFunction.GetItemDesc(7, id, 0) and picks the inventory icon through PublicFunction.GetIconName(7, id). It chooses between the item atlas and the inventory atlas by testing m_iType == 1. For locked entries it picks one of four lobby sprites by testing m_iType against 1, 2, 3 and 4. It shows a named citizen's suit and mask layers only when the referenced item's m_iType is 2 or 3. It frames monsters as rare or unique when m_iGrade is 2 or 3. Every one of these is a magic number. The comments around them already explain the meaning in words ("Type 1 items", "must be a type 3 item"), which shows the numbers themselves are not self-explanatory.

Named values for these already exist: ItemManager.ePartType (eMaterial, eSuit, eMask, eBot), ItemManager.eGradeType (eNormal, eRare, eUnique) and RewardManager.Type.Item. The table fields are ints and GetEquipItemData/GetEquipItem take ints, so each comparison casts the enum to int. I could instead change m_iType and m_iGrade to enum-typed fields or add typed overloads. That would ripple through the data loading and every caller. The cast keeps the data types and method signatures untouched and limits the change to readability. The correctness of all this depends on the enum values matching the literals they replace: eMaterial through eBot as 1 through 4, eRare and eUnique as 2 and 3, and RewardManager.Type.Item as 7. I need to confirm each of these in the enum declarations before swapping anything. A mismatch would quietly change which atlas or frame is used.

The edge cases have to survive unchanged. Types outside 1 to 4 must still fall through every branch on the locked path, so the sprite keeps whatever it had before. In the unlocked path, a type other than material must still go to the inventory atlas. The suit and mask guards must still check m_iSuitItemId != 0 (or the mask equivalent) before calling GetItemData, so a zero id never triggers a lookup. Monster grades other than rare and unique must keep the plain small box and profilebox sprites. Because I am replacing only the right-hand side of each comparison, the shape of every if/else chain stays the same.

The same literals are spread across other lobby classes, and converting only one file would leave the codebase inconsistent. The item list content compares equipped suit, mask and bot against candidates and passes 2, 3 and 4 into GetEquipItemData and GetEquipItem; it also uses 7 in its icon setup. The citizen info panel counts challenge equipment and chooses suit frames by grade 1 to 3. The unlock-floor item content picks atlas and sprite by type and frame by grade. All of these get the same treatment, and I should search the project for any remaining calls with 7 or with bare part indices.

The comments that mention "type 1", "type 2 item" and "grades 2 and 3" are still accurate, because the values do not change. I will probably leave them alone rather than rephrase them all.

For testing, there is no behaviour change to pin down, only equivalence. A useful check is a small assertion that (int)ePartType.eMaterial through eBot equal 1 through 4, (int)eGradeType.eNormal through eUnique equal 1 through 3, and (int)RewardManager.Type.Item equals 7. If anyone reorders those enums later, that check fails before the UI silently picks the wrong sprite. Beyond that, a manual pass through the collection screen should show each item type, locked and unlocked, and rare and unique monsters, all rendering as they did before.